Publishing a mod leaks unmanaged memory on every call. The native arrays built for tags, screenshot names and description image names are never released. The same happens for each ANSI string those arrays point to. The dependency entries built in the same call already get cleaned up, so the leak is uneven within one request. The tag arrays used by mod count and mod search leak in the same way. Repeated publishes or searches in a long-running client should stop growing native memory. All of these buffers should be released once the native call has returned.

Right now extImageToIntPtr takes only the collection of names. It calls AllocHGlobal for the pointer array and StringToHGlobalAnsi for each name, writes each string address into its slot with StructureToPtr, and returns the array. Nothing keeps those pointers, so they can never be freed. extTagsToIntPtr in the other file works the same way. In the publish path, extDependencyEntryToIntPtr already receives a freeMemory collection, and the caller probably releases everything in it after the native call. I still need to confirm that loop exists and runs after the call rather than before.

The pattern is already there, so I'll follow it instead of adding a second mechanism such as a disposable wrapper. Both builders get an ICollection<IntPtr> memToFree parameter. They add the array and every string to it as each is allocated. The publish method passes its existing freeMemory list. The count and search methods in the other file get a local List<IntPtr> and free each entry with FreeHGlobal after POPS_ModsCount or POPS_ModsSearch returns. Freeing inside the builders is not an option, because the native side reads the buffers during the call. Freeing after the call is only correct if the native code copies what it needs before returning rather than holding the pointers for the async task. That is worth a check.

An empty collection still produces a zero-byte AllocHGlobal. That block is recorded and freed like any other. Null collections still throw on .Count, which is not my concern here. A test should publish with, say, three tags and two screenshot names. It should check that the freed-pointer set matches every allocation: one array plus one pointer per string for each builder. It should also check that nothing is freed before the native call sees the data.